In Connection.ToXml, the local variable that holds the serialized connection is called `block`, even though it holds a Connection element and not a block. This is misleading in a file full of real blocks. It should carry a name that says what it is, and the XML output must stay exactly the same.

Today ToXml builds an XElement named "Connection" and stores it in a local called `block`. It adds a "Begin" child only when both BeginBlock and BeginParameter are set, and an "End" child only when both EndBlock and EndParameter are set. It then adds a "Points" element holding each point's XML and returns the element. The method also creates inner "Block" elements with a Name attribute from BeginBlock.Name and EndBlock.Name. So a reader sees `block.Add(new XElement("Begin", new XElement("Block", ...)))` and may think the outer variable is itself a block. The same kind of misleading naming is being cleaned up where submodels are created, so this method fits that effort.

I will rename the local to `connectionElement` at every use: the declaration, both conditional Add calls, the Points Add and the return. That name says it is the XML element for the connection and does not clash with the inner Block elements. I am not restructuring the method, because it is only a rename. Element names, attributes, the null checks and the order of children all stay the same. A test could round-trip a connection with and without begin and end ends and compare the XML before and after the rename.